Reopening the competitive career screen with the same league stacks a second league widget on top of the existing one. Each visit should leave exactly one league widget in the container, whether the league changed or not, so the screen doesn't pile up duplicate objects.

Today SetLeague only calls DestroyLeagueWidget when the incoming league differs from currentLeague, but it always instantiates league.Widget into leagueContainer and resets its transform afterward. So when the same league is set again, the old widget survives and a new one is created beside it, and LeagueWidget points only at the newest. The fix I want is to move the instantiation and the GameObjectHelper.Reset call inside the same branch as the destroy, so the existing widget is simply reused when the league is unchanged. The alternative, always destroying and recreating, would also work but churns objects for nothing. The branch assumes LeagueWidget is non-null whenever currentLeague equals league; the first call probably starts with currentLeague null, so it takes the creating branch. The later code such as TakeOverPosition with LeagueWidget.StarsLocator still runs on every call, which is fine with the reused widget.

A test should open the career screen, go back, open it again, and assert that a single CompetitiveLeagueWidget exists under the career screen, counting inactive children too.